The map keeps several pieces of world state that code outside it cannot reach: the world generation type, the hostility level, whether creature spawning and time are running, and the saved rotations of celestial objects. Other code also cannot listen for tile changes on the foreground or either background layer, or get the world position of the screen's top-left corner. World generation, the menus and the game state need all of this to set up, run and save a world.

Map already stores this state in private fields: _worldGenType, _hostility, _spawningEnabled, _updatingTime, _celestialObjectsRotCSV and the three TileChangedEvent fields. Only members of the class can reach them. The new generation partial sets the gen type at the start of Generate, and the game and menu states probably need hostility, spawning and time control when they build or load a world. I am adding plain get/set properties over the existing fields, matching how the nearby properties such as the time one are written. The three tile-changed events get getters only, so outside code can subscribe to them but cannot replace them. Hostility at 0 is meant to turn spawning off, and SpawningEnabled is a separate flag, so how the two interact still needs a look wherever spawning is decided.

For the screen position I compute the value on each read from SpaceGame.GetCamera().GetCameraViewRect(), taking its X and Y. A stored copy could fall behind the camera. I keep the underscore name because existing call sites probably use it as if it were a field. Tests should check that each setter and getter round-trips, that Generate records the gen type it was given, and that the screen position equals the camera view rectangle's X and Y after the camera moves.